The daily sign-in reward item is out of step with the rest of the UI. It still reads the old sign-row fields, old equipment properties and the old guide data for the player's VIP level, while the game state is now kept in the user data that begin game fills. As a result the item does not build against the current model. It also takes a day's VIP requirement from a global table indexed by the day number instead of from the row it is drawing. The item should show the right icon, frame, name, amount, VIP multiplier and VIP label from the current data.

The item draws one sign-in day. First it works out a multiplier, `bsTime`. It finds the VIP level the day needs by indexing `StaticData.SignData` with `sign.SignDay - 1` and mapping that entry's `Vip_Id` through `DictVIPDataBlo.GetVIPLevelById`. It then compares that level with `StaticData.baseGuideData.VipLevel`. When the requirement is above zero and the player meets it, the multiplier becomes `sign.Vip_Num - equalDay`. Next it switches on `sign.IconType`: 1 draws a hero, 2 draws an equipment with a quality frame, and 0 with `IconSubType` 2 draws the currency sprite. At the end it calls `Init` with the level from the row's own `Vip_Id`, which overwrites the day label.

The old sign-row fields and the equipment's `EquipmentRes`, `Quality` and `EquipName` no longer match the data model. The player's VIP level now lives on `StaticData.userData.vipLevel`, next to the level that the level-present page is moving to. The row now exposes `vipLevelId`, `multipleNum`, `classId`, `objId`, `propId` and `valNum`. `UIEquipment` is gaining `name`, `icon` and `quality`, which read Dict_Goods and Dict_Goods_Quality. So most of the work is renaming each read onto the current model while keeping the branching exactly as it is: the same class and prop values, the same materials, the same sprite dimensions, and the same "UI_suipian_kuang_"/"UI_weapon_kuang_" plus quality frame names.

One read is more than a rename. The requirement lookup through `SignData[SignDay - 1]` assumes that table is loaded, is ordered by day, and has one entry per day. It throws if `SignDay` is 0 or past the end. It quietly uses the wrong requirement if the order ever differs from the row being drawn. It can also disagree with the `Init` call at the bottom, which already reads the row's own id. I'll take the requirement from `sign.vipLevelId` in both places, so the multiplier and the VIP label always agree. I considered keeping the global table and fixing the index, but the row already carries the value, and the table is exactly the kind of global this work is removing.

For the edge cases, a `vipLimit` of 0 still means "no VIP requirement" and leaves the multiplier at 1. The comparison stays `>=`, so a player exactly at the required level gets the bonus. `multipleNum - equalDay` is kept as it is. The hero and equipment lookups still go through `GetHeroById` and `GetEquipById` with `objId`. An unknown id will probably still fail the same way it did before, and that is not in scope here. The soul-stone check still picks `res_Material` over `hero_equip_Material` for the icon. The new `iconAtlas` property bundles the frame choice, but I'm leaving the item's own frame branching in place instead of switching to it. Swapping the frame logic is a separate decision, and the soul-stone frame is not drawn by this branch today.

Other callers of the old names have to move too. These include other pages that read `StaticData.PlayerInit.level`, the `Const.Utility` usings that go away, and the level-present page's `PropNumber`. Whatever builds the sign rows probably needs a look to confirm it fills `vipLevelId` and `multipleNum` from the dictionary. The equipment's name, icon and quality now come from the goods dictionary, so that dictionary has to be loaded before the page opens.

A test should load the player the way the new `LoadPlayer` helper does, with `userData.vipLevel` taken from the server's player, and then open the sign-in page. It should check that a day with no VIP requirement shows the plain amount. It should check that a day whose requirement the player meets shows the amount times `multipleNum - equalDay` in the "x" label. It should check that an equipment day uses the frame for its quality. It should also check that the label `Init` sets reflects the row's own VIP level, not an entry picked by day index.